The ExtRegistry test for typed values, subkeys and XML export/import leaves its per-run test sections behind under the current user's registry, so each run adds stray keys. The test should remove both the section it creates and its copy when it finishes, whether it passes or fails.

Today the finally block calls DeleteChildAll on reg and copy. Judging by the name, that probably clears what sits under each section but does not delete the section key itself. Every run uses a fresh GUID-based name, so each run leaves two more empty keys under the application's registry path. I'd rather not rely on ExtRegistry's own deletion logic in cleanup, because that is the code under test. So I open the application key directly: Registry.CurrentUser, then ExtRegistry.KS_REGISTRY_KEY_ROOTSECTION plus the executable name from Application.ExecutablePath. I want to confirm that path matches where ExtRegistry actually writes.

On that key I call DeleteSubKeyTree for the section and for section + "Copy", with throwOnMissingSubKey false, so a failure before either key exists doesn't mask the real error. OpenSubKey may return null if the app key was never created, which could still throw in cleanup. I also lowercase the "Test" prefix, probably to match how ExtRegistry stores names, which I should check. The test needs Microsoft.Win32 and System.IO usings.